Creating a purchase order for a vendor's items that are below their minimum at a store adds the right lines. It does not raise the store's on-order quantity for those items, as the automatic purchase order does. The stock figures then understate what is coming, so the same items can be ordered again.

AddItemsBelowMin loops over the vendor's items and looks at each store quantity record (aQty) for the location. When on hand is below the minimum, it builds a PODetail for the amount aOrder that brings the item up to its maximum. It sets the inventory group, retail price and a zero fulfilled quantity, then adds the line's cost to the header total. It never touches aQty.OnOrderQty, so the store record still shows nothing on order. The auto PO probably does bump it, which is why the two paths disagree.

The simplest fix is to add aOrder to OnOrderQty on the same record inside the loop, right where the line is created. I go through cConvert.ToInt64 because the field may be null. Doing it here, rather than recomputing on-order later, keeps it tied to exactly the lines created. Whether the caller saves aQty together with the header still needs a look. A test should start from a known on-order value, create the order, and check that on-order rose by the line quantity for the store.